The function actor types for the Wait step do not build into a working set. The doc comment on WaitFunction already notes that its constructor passes no name, units or limits, so it needs a matching base constructor to be built. WaitFunctionParameters also lacks constructors. Nothing bridges the typed GetValue/SetValue to the FunctionParameters forms either. The Wait function actor should be constructible and usable in a sequence.

Today FunctionParameterTimeSpanDefinition<U> declares only the typed abstract GetValue(U) and SetValue. The base-class overrides that take a FunctionParameters are not bridged to the typed forms. WaitFunction derives from it with ISetWaitFunction, but by its own comment it has no constructor that supplies name, description, units and limits. WaitFunctionParameters holds _timeMS with no constructors visible here. Rather than pile these members into one file, I want each class split into parts. A shared file can then hold all the FunctionParameters-to-U bridges, alongside the Bool, Int, Value and Enum definitions. A second file holds the constructors. So the only edit in this file is marking the three classes partial.

The other parts add WaitFunction's constructor with limits of 1 ms to 360000 ms and a 1 ms step. Its comment says these match WaitFunctionParameters.Verify, and I still need to check that. They also add a default of 1000 ms and a copy constructor for WaitFunctionParameters. All partial declarations must agree on accessibility and on any base class they name. A test should build WaitFunction, read and set its value through a FunctionParameters reference, and check that a copied WaitFunctionParameters keeps TimeMS.